In the property sheet code that builds each column's controls, the repeat checkbox value is held in a local named just `flag`. Readers have to work out from the surrounding logic what it means. The name should say what it holds, and the behaviour must not change.

In the loop that builds controls per column, the code sets a boolean to true only when the operand at index itemp + 1 has RepeatFlag set and its EnumOperandFieldType is not NUMERIC. In that case it also makes "RepeatCountText" editable through SetPropertiesReadOnly(false, ...). The boolean is then passed to CreateCheckBoxkControlAndSetPropertyValue for "RepeatCountCheck_" + itemp. The comment above explains the rule, but the variable name `flag` says nothing, and it sits right next to the operand's own RepeatFlag, which invites confusion.

I am renaming it to `repeatChecked`, because it is the checked state of the repeat checkbox. The same cleanup is happening elsewhere, so I am keeping this to a pure rename. The condition, the read-only toggle, the misspelled helper name, and the mapColControls.Add call all stay as they are. The only thing a test needs to confirm is that the checkbox state matches exactly as before for repeat, non-repeat and numeric operands.